The licence status panel has no test for a site whose tenant the licence server does not recognise. Without one, the panel could show a misleading status or make unexpected server calls for such tenants and nobody would notice. I want coverage showing that the panel reports the tenant as not found and unlicensed.

The tests around this area already check `LicenceManager.GetLicence` for an unknown site: it returns null, and the server was asked only for "/api/licences". The panel's `LicenceStatusViewModel` gets no such check, even though it is what users actually see. I will add a fact that reuses the existing helpers. `SharePointStandIn.NewSiteCollection` gives a fresh site, `UseLicenceServer` with `AskedSince` records the requests, and the test hands the site to the view model through `ServerPath`.

Loading is probably asynchronous after `ServerPath` is set, so I will wait with `SpinWait.SpinUntil` until `IsLoading` is false, for up to 30 seconds. I will assert that the wait succeeded, so a hang fails plainly instead of letting later asserts run against a half-loaded state. One thing I still need to check is whether `IsLoading` becomes true synchronously when the path is set. If it does not, the wait could pass before loading even starts. The test should then pin down four things: `TenantStatus.NotFound`, `LicenceStatus.Unlicensed`, a `TenantId` matching `SPOUtility.GetTenantId(site)`, and exactly one request, to that tenant's status path. The test file needs two new usings, for the UI controls namespace and the web-service licensing namespace.